Install steps can only send plain SQL text to the database, so any value has to be spliced into the query string, and a failed query quietly comes back as an empty result. Callers need a way to run a query or stored procedure with real SQL parameters. The retry behaviour should stay the same, and the caller should choose whether a final failure is thrown or gives an empty result. Separately, this file no longer builds against the reworked logging and IO helpers, and it needs to compile again.

Today DBQuery.RunQuery takes a query string and a connection string and runs them through a RetryableExecution. It records LastException as a string and returns whatever the retry produced. Nothing lets a caller pass SqlParameters or a CommandType. Every caller therefore has to build its SQL by concatenation, and a caller has no way to tell "no rows" from "the server could not be reached" except by checking LastException afterwards.

I want a second RunQuery overload. It takes the query, the connection string, a retry count, a throwOnError flag, a CommandType that defaults to Text, and a params array of SqlParameter. It will use RetryableExecution with the same RetryMessages as the existing overload, so the retry rules don't drift apart. LastException will be set in the same way. If Execute gives back null, the retries were spent and a LastException exists, so with throwOnError set I throw that exception. In every other case I return the list, or a new empty DBQueryResultList, so a caller never gets null. I considered extending the private query runner the existing overload uses. A separate private RunQueryRetryable is cleaner, because the old path keeps its exact behaviour.

The subtle part is parameter reuse across retries. A SqlParameter can belong to only one SqlParameterCollection. On a second attempt, adding the same instances to a fresh SqlCommand would fail while the first command still holds them. So RunQueryRetryable adds the parameters, opens the connection and executes, and clears cmd.Parameters in a finally block before the command is disposed. Because the same array goes to every attempt, this clear is what makes a retry possible. The reader loops over every result set with NextResult, so stored procedures that return several sets yield all their rows. The command timeout comes from Settings.VeryLongProcessTimeoutInSeconds. The file is already in a SourceCode.Install namespace, so I bring Settings in through an alias to keep the reference clear. It logs the query through Log.WriteSpecial and the row count afterwards, as the rest of the file does.

The logging rework also touches this file. Log.Logger no longer exposes TraceFile directly, so ExecuteTransactionalScript has to cast to InstallTrace and take TraceFile only when the cast succeeds. For any other logger, traceFile becomes null, Path.GetDirectoryName yields null, and the existing check that the directory path has a value takes over. The call to IOHelper.DeleteFile drops its named silentExecution and throwException arguments. That call shape probably changed with the IO helper, and I still need to look at its defaults to be sure that a failed delete during rollback stays non-fatal. Since SourceCode.Install.Logging is already imported, the AvailableAsVariable attributes can be written as CommonAttribute.AvailableAsVariable. The Windows namespace import is not needed for InstallTrace, which the namespaces the file already uses reach.

Edge cases: with a retry count of zero the method must still run once and then either throw or return empty. An empty parameter array must work, which AddRange handles. If a query legitimately returns no rows, Execute hands back an empty list rather than null, so nothing is thrown even with throwOnError set.

Tests can run without a SQL Server by pointing at a local port that refuses connections. A parameterised query with throwOnError false should return an empty list, and with true it should throw. The transactional script test should use an InstallTrace in a scratch folder and check that the snapshot lands beside the log, that the call returns false, and that LastException is set. The existing variable-saving path should still log its upsert query before failing at the connection.